The form tests each carry their own private copies of the reflection helper that reads a form's private fields, and their own ways of driving modal dialogs. One file has a Shown/BeginInvoke runner for a single dialog. Another has a step runner where each step has to say which form it waits for. The copies have already drifted apart: only one of them looks up fields on base classes. The tests should drive modal forms and read private fields in one shared, consistent way, so that new UI tests are simple to write.

Here, ShowDriven hooks the dialog's Shown event and BeginInvokes the action on the dialog's own message loop. If the action throws, it records the exception, closes the dialog and rethrows the exception after ShowDialog returns. Get<T> in this file reads a non-public instance field on the exact runtime type only. The filter and output tests elsewhere have a richer Get<T> that walks BaseType, plus a Drive helper where every step must test the form's type or identity and return null when the form is not its own. I want one shared static FormDriver that these files import with using static. It should hold the base-class-walking Get<T> and an Answer(call, answers...) that uses a WinForms Timer to find the newest visible modal form and hand each form to the next answer in order.

Replacing ShowDriven with Answer changes how these two tests run. I pass a lambda that assigns result = dialog.ShowDialog(), so result has to start as DialogResult.None. The answer still runs through BeginInvoke from the form's loop and not inside Tick. That matters because an answer that opens another modal form would otherwise stop the timer until that form closes. A failing answer closes its form as before. The failure now comes back wrapped in a new Exception with the original as the inner exception, not rethrown as is. Answer also asserts that every answer ran, so a dialog that never shows fails the test instead of silently passing.

The assertions inside the lambdas stay the same; only the wrapper changes. The old Get and ShowDriven go away here, and with them the System.Reflection using. The tests should still confirm that OK stays disabled until a valid item or image is selected, and that the resulting DialogResult is the one expected.